The security tests do not pin down some behaviour that matters. The user-save test reads carol back through a second Security session looking her up by id, so it never checks what actually lands in the Users table, for example whether the password is stored encoded as the schema marks it. The login-dialog test never chooses a profile and depends on whatever the combo box defaults to. The unreachable-database case runs on its own, so nobody sees that a session which fails to connect can still log in afterwards. The tests should cover all three.

Right now LoginReportsAnUnreachableDatabase opens a fresh Security session and only asserts that logging in against "nodsn" returns 1. The main login test already walks through wrong password (3), wrong user (2) and success (0) on a single session. Moving the nodsn attempt into that sequence, just before the successful login, shows more: after a failed connection the same object still logs in and still reaches Logout, and the LastLogin registry key is still absent afterwards. So I drop the separate test and add a comment saying that "nodsn" names no ODBC data source.

The save test currently checks carol by building a second Security for Products.AnlagenAdmin and calling Users.ItemById(2). Reading back through the same layer that wrote the data cannot catch a wrong column value or a password saved in clear text. Comparing it against another product's session was also never the point. Instead, inside the saving session, I check that FindByUserName("carol") has Id 2 and that Login("carol", "pw3", _dsn) returns 0. Then I open a plain OdbcConnection on ConnStr, select Password and LogOnType for carol, and assert that System.Text.Crypting.Decode of the stored value gives "pw3" and that LogOnType equals CInt(LogOnTypes.NoPasswordPrompt). That holds the encoding to the raw row and not to the object model. Whether Decode is the exact counterpart of the encoding Save uses still needs a look.

The dialog test fills in txtUserName and txtPassword and clicks cmdLogin without touching cboProfile. It passes only if the default selection happens to be the test DSN. I'll find cboProfile, cast it to ComboBox, and set SelectedIndex to FindStringExact(_dsn). If _dsn is not in the list, FindStringExact returns -1 and the selection is cleared, so the test then fails plainly rather than by accident.

The test should pin down four things: login returns 1 for an unreachable data source and the session stays usable, the stored password decodes to the plain text, LogOnType is saved as its integer value, and the dialog logs in against an explicitly chosen profile.